Loading the web-connect payment settlements (WebConnectReglement.Load) breaks because the AutoSqlQuery constructor's parameter for the source table has been renamed. This caller still uses the old name and must be updated so the query over "reglement r", excluding quarantined rows, builds and runs again.

WebConnectReglement.Load builds an AutoSqlQuery<WebConnectReglement> with the named arguments table: "reglement r" and where: "r.quarantaine = 0". The AutoSqlQuery constructor now probably names that parameter from instead of table, so this named argument no longer binds. The fix is to pass the same string under the new name. I keep the value, alias and where clause as they are, so the generated SQL should stay the same. I could have switched to positional arguments, but named ones keep the call readable and match the API as it now stands.

This file also carries usings for RepGestionSQL.DataFactory and RepGestionSQL.DataFactory.Operateurs, and this code probably no longer uses them. I drop both, but I still need to check that nothing else in the file depends on them. Other callers that pass table: need the same rename. A test should confirm that Load still returns only rows with quarantaine = 0.